The dashboard leaves state behind that misbehaves. If I come back from an online game, the next reconnect answers the server's "who are you" as if I'd asked to play, and queues me for a match I never requested. A returning signed-in user's client id isn't restored, so online messages may go out without it. The matchmaking socket is pointed at a fixed LAN address instead of the configured server. The countdown's seconds can round up to 60 or jump ahead.

On load the dashboard already resets Static_Terms.Go, so a stale Go can't make UpdateTimer jump to Ludo_Online. Static_Terms.IsOnline is never reset, though. An online game leaves it true, the client reconnects, and when the server sends WhoAreYou the handler probably checks IsOnline and replies with Iam, which puts the player in the queue without being asked. I'll clear IsOnline right beside Go in the same place. I won't add a special case in the reply logic, because Online_Multiplayer and Friends_Multiplayer are presumably what set it again when the player really asks to play. For a signed-in user, the dashboard restores User_Name from PlayerPrefs but not client_Id. The Login callback now saves client_Id to PlayerPrefs, so I read it back in that same branch. Separately, the socket in CheckNetwork connects to a hardcoded "192.168.1.22", and that should be Static_Terms.Server_Ip instead. Server_Ip probably still needs to be defined or checked there.

The timer computes seconds as time % 60 formatted "00", which rounds. Something like 59.6 becomes "60", and the "00"/"00" end check can fire half a second early. Flooring it the way minutes already is fixes both. Tests should check a few things. A WhoAreYou arriving after a leftover IsOnline=true gets no reply, while one after choosing a mode gets Iam. Static_Terms.client_Id matches the stored id after sign-in. The timer text matches mm:ss with seconds from 00 to 59.